The database connection code reports its log and error messages with bare numbers such as 6001, 6002, 6003, 6021, 6022 and 6023. A reader cannot tell what each call reports without looking the code up in the error table. A typo in a number would also quietly log the wrong message. The same bare-number style runs through other modules. The calls should name the message they report, so the intent can be read at the call site. The numbers and the text written to the log must not change.

In this file, myError.Report takes a message number followed by key/value pairs such as "CONNTYPE", "CONNSTRING", "MSG" and "SQL". The number is written as a literal: 6021 before Open, 6022 once the state is Open, 6001 when connecting throws, 6023 on disconnect, 6002 when disposing the connection fails, and 6003 when executing SQL fails. The comments around these calls tell you what happens, but the number alone does not. Nothing stops someone from passing a number that belongs to another message.

I'll use named members on ozError that carry the same values. The names are INFO_CONNECTING, INFO_CONNECTION_SUCCESSFUL, ERROR_CONNECTION_ERROR, INFO_DISCONNECTED, ERROR_CANNOT_DISCONNECT and ERROR_CANNOT_EXECUTE_SQL. The key/value arguments stay exactly as they are, and so does the surrounding control flow, including where fConnected is set. A local const in each file would also work, but each module would then redefine the same numbers. Putting the names on the error class keeps one source for every module that reports through it.

Other modules get the same treatment, and so does the directory-based connector that reports 6001. That connector still passes a literal 6001 to doConnectionError, which is a different API that I am not touching here. Probably the reason for prefixes like EVRENO_ and SUNRISE_ is that the names all live in one shared class. I need to check that each member's value matches the literal it replaces, because a mismatch would silently change which message text is logged. A test should assert, for each new name, that it equals the old number.